A click inside Notepad's window does not land on the character under the pointer. Clicks, and BASIC's MOUSEX/MOUSEY, are measured as if a window's position were its top-left corner, but the position is its centre. A click should put the cursor where the user pointed.

A window's x-position and y-position give its centre. The code that turns screen coordinates into view-local ones still treats them as the top-left corner. In the mapScreenCoordsX path, an AppletKit parent adds its window's raw x-position, so every click inside a windowed editor comes out shifted by half the window width. The BASIC GetMouseX and GetMouseY functions have the same error. The fix is to subtract half the width to get the left edge. For Y, I take the window's bottom (centre plus half the height) minus View.Height, because the view fills the window below the header. I prefer that to hard-coding Window.HEADER. The boot interpreter's bare window is never drawn, so its position has to be moved to where the Compositor shows its view, below Program.Header. Otherwise MOUSEX and MOUSEY on the boot screen break under the new arithmetic.

The scenario needs to pin this down. It opens the text file in Notepad and finds the window's left edge as the centre minus half the width. It finds the top as the centre minus half the height plus Window.HEADER. It then clicks in the middle of the third character cell of the first line, types Q, and expects "fiQrst line". A second scenario checks that MOUSEX and MOUSEY read 300,300 both on the boot screen and in a windowed interpreter.